The drawing form and the related editing and hit-test code call number helpers that exist only on newer .NET runtimes: the finiteness checks on Single and Double, and Math.Clamp. The project therefore cannot build against a target framework that lacks them. I want this code to compile and behave the same on that older target. Non-finite screen points must still be skipped, and the clamped measurement box and panel positions must still land where they do today. Drawing, dragging and hit-testing must not regress on the current runtime.

In this form the diagnostic edges and points, the marker and the measurement anchor are projected with EditProjectPoint. Each is drawn only if Single.IsFinite holds for both coordinates. The measurement label box is placed with Math.Clamp on anchor plus 16, between 2 and Math.Max(2, canvas size minus box size minus 2). The same APIs show up elsewhere: Math.Clamp places the dragged results panel, Double.IsFinite guards the rosette rays, and BlockSectionHitTest and GeometryElementEditor use them in their slab test, corner projection and target validation. All of these are members that older frameworks do not have, so the build fails there.

I could wrap each call site in conditional compilation. That scatters preprocessor branches through rendering code that is already dense. I could also inline the checks by hand, for example testing NaN and infinity as separate terms, or nesting Math.Min and Math.Max. That gets verbose and easy to get wrong in many places. So I'll route every use through a single pair of unqualified helpers, IsFinite and Clamp, probably in a shared module that every one of these files can see. Then each call site changes only by dropping the type qualifier. The file also imports ACadSharp, which looks unused here. I'll remove it and let the build confirm that nothing in this file needed it.

Overloads matter. IsFinite is called with Single values such as PointF coordinates and left, and with Double values such as Zoom, origins and the slab inputs. A Single argument widened to Double keeps NaN and infinity, so one Double overload would give correct results, but explicit Single and Double overloads keep it clear. Clamp is harder. The results-panel call passes Integers, and the result goes into a Point constructor, so the Integer overload has to return Integer. A Double-only Clamp would either fail to convert under Option Strict or round without anyone noticing. The box placement needs a Single overload, and the hit-test and insertion code need a Double one.

Behaviour has to match Math.Clamp exactly. That means returning min when value is below it, max when value is above it, and the value otherwise, so a NaN input still comes back as NaN. Whether to keep throwing when min is greater than max is a choice. The callers already guard with Math.Max so the bounds never cross, and the comments about that guard still describe the code correctly as long as the helper either throws or never sees crossed bounds. I'll keep the throw so the comments stay true. IsFinite must return False for NaN and for both infinities.

A test should cover IsFinite for both types with 0, large finite values, NaN, PositiveInfinity and NegativeInfinity. For Clamp it should cover each overload with a value below, inside and above the range, and with min equal to max. It should also check that the Integer overload returns an Integer, and that min greater than max throws. One concrete case comes from the comment already in the code: width 300, box 150 and anchor 250 give 266, which clamps to 148. After that I'll check that the other changed files compile on both targets.